Tests that have to answer Mono's file dialog each carry their own copy of the same timer code. One test class keeps a private helper that types a file name and confirms. Another test repeats that code inline to accept the file the dialog already offers. Any test should be able to answer the dialog in either way from one shared place, so the copies stop drifting apart.

In this test class a private static AnswerFileDialog(string file) starts a WinForms timer with a 100 ms interval. On each tick it looks for a visible form whose type name is "DialogForm". Once it finds one, it stops the timer, sets the text of the drop-down ComboBox to the file and clicks the AcceptButton. The drawing distribution data test does the same search and click inline, but it skips the typing because it wants the file the dialog offers. Since the helper is private and always types a name, that test could not use it.

I am moving the helper into the shared test helper class next to Walk. It becomes public with an optional file parameter: if the parameter is null, the text is not typed and the dialog is confirmed as offered. The private copy here is then deleted and the inline timer is replaced by a call without arguments. The existing call here should resolve to the shared helper unchanged, probably through inheritance or a static import; that still needs a check. Both tests should still pass as they did before.